The AEC tests only check that a new document has an environment, a building and one storey. They do not check the base level of that storey, a single building, or the terrain. Each test class also makes documents its own way. Storey, room and wall tests need a shared, realistic way to create a document, so that they all start from the same state the program gives a user.

Right now this test class has its own internal NewDocument. It calls Application.DocManager.NewDocument and takes the last entry in DocList. That is not what the program does when a window opens, because the document's view never gets activated. The new storey, room and wall tests need the same helper plus tools for inserting walls. So I am moving creation into a shared static helper, Aec.NewDocument, which also calls Application.OnMdiChildActivate on the first view. I am not copying the method into each class. With the helper in place, this class drops its local method and calls the shared one.

While I am here, the basic test should state the full default state of a new document:
- exactly one building;
- the current storey's Level equals the building's Props.BaseLevel;
- a Terrain exists;
- its TerrainObject can be found again in the document through FindBaseObjectByGuid, using Assert.Same.

The name changes to match. Later storey tests, such as levels stacking on the one below, rely on that base level. If a default changes, this test should break first, before those later tests do.